The rank panel for the "cb" game keeps its fetched leaderboard in a field called weekRankItemList. But the panel asks GameRank.getRankInfo for the "all" ranking, not a weekly one. That name misleads anyone reading or changing the panel into thinking it shows a weekly board. Please give the field a name that matches what it holds: the panel's full ranking list. Behaviour must stay exactly the same, including the 99-entry cap and how each row fills in its head image, name, score and rank number.

In OnEnable the panel fetches its data with GameRank.getRankInfo("cb", "all") and stores it in weekRankItemList. It prints the list, then sets amount to 99 if the list has 99 or more entries, and to the list's Count otherwise. UpdateChildrenCallback reads the same list by index to fill each row. It sets the head sprite from headImgUrl, and the name and score into text children 3 and 4. For rows that aren't singled out near the top, it writes rankId into the nested text under child 1. Nothing here is weekly, because the query asks for "all". The "week" prefix is probably left over from a weekly panel this one was modelled on.

The fix is purely a rename. I'm calling the field rankItemList rather than something like allRankItemList. This panel only ever holds one ranking, and the "all" argument next to the fetch already says which one. The field is private, so no other class or serialized reference depends on its name. That makes the rename contained to this class. Because it isn't public, Unity won't have serialized it, so no scene or prefab data is affected either. I need to catch every use: the declaration, the fetch, the print, the null check and Count checks in OnEnable, and every indexed read in UpdateChildrenCallback, including the rankId write in the lower branch. A missed reference would simply fail to compile, so the compiler confirms the rename is complete.

None of the logic should change. The null check, the 99 cap, the index < Count guard and the child indices all stay as they are. Any check afterwards only needs to confirm the panel still behaves the same. With a null result, the else branch should run as before. With more than 99 entries, exactly 99 rows should show. With fewer, each row should still show the right head image, name, score and rank.